The vehicle sound setting does nothing inside a level. If the player turns vehicle sound off in the menu, the car still plays its engine sound when the level starts. Pressing the vehicle sound buttons on the in-level options panel does not stop or restart the car's audio either. The car's sound should follow that setting, both when the level loads and whenever the player changes it.

LevelManager finds the car controller during setup and sets the steering input, but it never reads SoundManager.isVehicleSound. The AudioSource on the spawned car object (go) therefore plays whatever the player chose. From the new check, isVehicleSound being true means the vehicle sound is off. So in setup I stop go's AudioSource when the flag is already true. That covers a level entered with the sound muted.

For changes made during the level, SoundManager's vehicle buttons probably have no handle on the car LevelManager spawned. I'll follow the one-shot request pattern that gameIndex1 uses for music in HomeButton. PauseMenu.soundIndex carries a request: 1 means stop, 2 means play. LevelManager polls it in Update. Each branch also checks isVehicleSound, so the request only applies when it agrees with the current setting. After handling a request, soundIndex is reset to 0. Otherwise Play would be called every frame and keep restarting the clip. I still need to confirm that the buttons set soundIndex alongside the flag.

Tests built on the level scene harness should pin down three things. Muted at start means the source is not playing. A stop request stops it and clears soundIndex. A play request with the sound enabled starts it and clears soundIndex.